The TLS transport class is full of casts that do nothing. Values that are already integers get wrapped in (int), and in one place the object casts itself to a base type just to call one of its own methods. The same clutter shows up in nearby networking code. It makes the handshake parsing and buffer bookkeeping harder to read, and it hides the few spots where a conversion might really matter. The goal is to strip this noise so the code says what it does. Behaviour must stay exactly the same: buffer offsets, parsed record fields and status text must not change.

The receive path computes how many bytes to offer to `my_storage.AL`. It picks `uExtraOfs` when resuming and `total_received` otherwise. It then subtracts the count AL consumed from both and shifts the rest of `recv_buf` to the front. Every one of those steps except the shift wraps an int expression in (int). The handshake helpers that parse server and client hello records do the same to many of their `reader.D()`, `reader.I()` and `reader.n()` results. So do the lines that copy `Sizes.cbHeader`, `cbMaximumMessage` and `cbTrailer` into `headers`, `max_message` and `trailers`, and the masking of `schannel_checkmode` with 0x7FFFFFFF. `SendData` calls `((StringUtil)this).S()`.

The need is readability, not a bug fix. The assignments only compile if these targets are ints already. That suggests the reader accessors and the `Sizes` fields probably return or hold int, so the casts are identity conversions. I won't take that on trust, though. I'll drop the casts and let the compiler check it. If any source turns out to be uint or long, the build fails at that line, and I decide there whether a real conversion belongs. That beats rewriting the casts as something else, such as checked conversions or changing the field types. Those would add behaviour I'm not trying to add.

Two spots need a closer look because precedence or dispatch could change. In `(int) reader.D() / 2` and `(int) reader.D() & 0xFFFF`, the cast binds tighter than the operator. With an int source, removing it leaves the arithmetic unchanged. If the source were wider, dropping the cast would move the narrowing point, but then the assignment to int would fail to compile, so I'd hear about it. The self-cast before `S()` is the other case. It is only redundant if `S` on this type resolves to the same member as on `StringUtil`. If the class hides `S` with `new`, or `StringUtil` is an interface implemented explicitly, the bare call would either pick a different method or not compile. I need to check the declaration of `S` in this class's hierarchy before touching it. I'll apply the same check to the `ITimeoutSettings` and `ConnectionLifecycle` self-casts in the QUIC connection code, where `this.C()` and `this.a()` have overloads or siblings nearby.

The ternary picking between `uExtraOfs` and `total_received` is fine without casts when both branches are int. The `Array.Copy` that follows uses `_Retcode` and `total_received` exactly as before, so the compaction of `recv_buf` is untouched. The same goes for `handshaking` throwing `SocketException(10035)` in `SendData` and the error and status strings sent to `event_target.FireSSLStatus`.

The same cleanup belongs in the QUIC connection class. There, `(QuicPacket)` casts around `BuildSingleFrameAppPacket`, `packet` in the send path and `SetPacketNumber`, and a `(LongHeaderPacket)` cast on `retry`, are upcasts to a base type. Passing the derived object directly works the same unless a more specific overload of `SendPacket` or `GetSourceConnectionId` now wins. I'll check the overload sets for that. Other files probably carry the same pattern and should get the same treatment in the same pass.

Since nothing is meant to change at runtime, a clean build is the first check. Beyond that, a test should feed fixed server hello and client hello byte sequences through the parsing helpers. It should assert the extracted record length, the protocol version, the selected cipher suite name and the formatted cipher suite list. A receive-buffer test should cover both the resuming and non-resuming branches and confirm that the bytes left after AL consumes part of the buffer are the expected trailing bytes.